The timeline sets many of its text and icon sizes as bare numbers spread through the drawing code. These include the date divider's text size and its spacing above and below, the sender name, the time stamp, the network mark beside a run, the "seen" label and the small reader faces, and the sender face column in group threads. Anyone tuning the look has to hunt down each literal, and the same value used in two places can drift apart. These sizes should be set in one shared place next to the colours the timeline already takes from the theme, so the visual scale can be adjusted without touching layout logic.

The Timeline builds its elements in code. Wherever it needs a size, it passes a literal. The date divider goes through Centred with text size 12, weight 600 and a margin of 18 above and 8 below. The sender name uses Pieces.Words at 12 with weight 500. The run's time is 11, and Pieces.BrandLogo for the bridge network mark is 10. The seen label is 11, and the seen faces use a local size of 14. In the group row, the face column is a GridLength of 34, and Pieces.Face is also called with size 34. The colours in these same calls already come from Theme, such as Theme.TextSecondary. So the sizes are the odd part out, and the repeated 34 has to be kept in step by hand.

I'll give Theme named values and refer to them from each call site: DividerText, DividerTop and DividerBottom, SenderName, TimeText, NetworkMark, SeenText, SeenFace and SenderFace. For the group row, using Theme.SenderFace for both the column width and the face size ties the two together. Then the empty column that keeps consecutive bubbles from one sender aligned can never drift from the face width. I could have added local constants in Timeline instead. Theme, though, is already where visual tokens live, and it keeps sizing next to colour.

I'm deliberately leaving the Notice and Start items at their literal 12/400 and their 24/6 margins for now. They are a separate style, and folding them into the divider token would couple unrelated things. The sender name margin's arithmetic (box + 7 + 13) also stays as it is. The 7 + 13 offset relates to bubble geometry, not to a theme size, so it needs a look if the face size changes. Same for the comment that still says "34 column": it should probably read in terms of the face size.

The types need care. The new Theme members must be doubles where Words, BrandLogo, Face and GridLength expect doubles. SeenFace replaces a `var size = 14d`, so it must stay a double for the later arithmetic. A test should check that each element renders with the same sizes as before, with the divider at 12 and a margin of 18/8, the time at 11 and the seen faces at 14. It should also check that the group face column width equals the face size.